When XS_FIRM (or XS_SYSTEM or XS_PROFILE_CATALOG_DIRECTORY) contains the `<environment_directory>` placeholder, the filter combo box skips filters from that location because the token is never resolved. Filters there should be listed alongside the others. The combo box should also reselect the filter the user actually chose.

Today the code reads the system, firm and catalog advanced options and splits each on ';'. It passes the raw pieces into defFiltersDirectories, and getFilterNames then fills cBoxFilters from them. An entry like "…/<environment_directory>" is used literally as a path, so it probably matches no real folder and its filters never show up. I'll replace the token before splitting, using ResourceStrings.LookupString(63435) as the environment directory name. Replacing before the split handles any number of segments and every option that carries the placeholder. After refilling the list, the code now selects defaultFilter. I'll change that to mFilterName so the current choice is kept. I should check how mFilterName is set when nothing has been chosen yet.

The dialog test needs a folder named "63435" holding an "environment" filter, since the test's resource lookup probably returns the id as a string. XS_FIRM gets a second segment ending in the placeholder. The test should assert that "environment" appears in the sorted combo list next to catalog, firm, model, second and system.